FormExtra1 has no constructor in its designer code, so nothing visibly calls InitializeComponent and the form may come up without its controls. Separately, the postmoodo label starts out showing the stale value "0.08333333" before anything is computed. It should show a neutral placeholder instead.

The designer part of FormExtra1 defines InitializeComponent but no Public Sub New. Unless another partial part of the class supplies a constructor that calls it, the controls built there are never created. Putting the constructor into the designer part is the conventional place, next to the generated code. It is a plain constructor that calls MyBase.New and then InitializeComponent. I still need to check the other partial files of FormExtra1 for an existing Sub New, because a second parameterless constructor would not compile.

The postmoodo label's initial Text is hard-coded to "0.08333333". That looks like a computed result, so it misleads until real data fills it in. I'll set it to "-" to match a "not yet calculated" placeholder, leaving size, alignment and TabIndex alone. Code that later parses postmoodo.Text as a number probably needs checking, since "-" won't parse. A test should confirm that the form constructs with its controls present, and that postmoodo shows "-" right after construction.